The asset bundle bootstrap and update code is hard to read because of its local variable names. Locals are named like fields (with an `m_` prefix). A generic `sender` holds unzip data. A variable called `AssetZipFile` actually holds a download URL. And `Version` sits right next to a different `version`, differing only by case. One log call also hard-codes the user tag string instead of using the shared constant the rest of the file uses. The goal is clearer, consistent naming and a consistent log tag, with no change in runtime behaviour.

Two places in this class do the same thing. AsyncInit unpacks the shipped archive into the persistent platform folder. The update path downloads a patch archive and then unpacks it. Both build a ZipManager.UnzipAsyncCallbackHandler into a local called m_UnzipAsyncCallbackHandler. Both wrap it in a ZipManager.UnZipAsyncData local called sender, then pass that to ZipManager.UnzipFileAsync along with an expected entry count. The m_ prefix reads as an instance field, which it is not. "sender" is the usual name for an event source, not a request payload. Anyone scanning these methods has to stop and check the scope of each name.

The update method has a sharper problem. It builds a string from AssetBundleLocalVersion, an underscore and name, and stores it in a local called Version. A few lines later it uses a different identifier, version, to build assetZipPath. That second one is probably a parameter or member. So the download URL and the bundle count lookup use Version, while the local file path uses version. Two names differing only by case, meaning different things, invite exactly the wrong edit. Then there is AssetZipFile, which holds Constant.AssetBundleZipUrl plus the file name. It is a URL, not a file, and it is passed as the source of the LoadZipAsyncData.

My plan is to rename these locals and change nothing else. The handlers become unzipHandler. The UnZipAsyncData instances become unzipData. The composed version string becomes patchVersion, because it names the patch step from the current local version toward the target. AssetZipFile becomes assetZipUrl, which pairs with the existing assetZipPath. I considered hoisting the repeated handler and data construction into a shared helper. I am leaving that out for now. The two call sites differ in their callbacks and count arguments, and a structural change would mix behaviour risk into what should be a pure rename.

The one non-rename is in InitHandler. The GameLog.Log call passes the literal "landarex" as its third argument, while other logging in the file passes Constant.User_Landarex. I will switch the literal to the constant so the tag is defined in one place. I still need to confirm that Constant.User_Landarex really holds that same string. If it does not, log filtering on that tag would silently change.

Edge cases are mostly about not breaking the string composition. patchVersion must still be AssetBundleLocalVersion + "_" + name, and it must still feed both the URL and CommonUtils.GetCurAssetBundlesCount. Otherwise progress reporting during unzip would look up the wrong count. The persistent path must keep using the lowercase version exactly as before. It would be tempting to "fix" that to patchVersion as part of the cleanup, but that would change which file is written. That question is separate and needs its own look. Inside the lambdas, the renamed locals are only declared and used within their own closure, so no other scope is affected. Nothing outside this file should reference these locals.

Since the intent is no behavioural change, a test should pin down the observable strings. For a local version "1" and name "b", the download URL should end in "AssetBundle.1_b.zip", as the existing comment describes. The bundle count lookup should receive "1_b". The local archive path should be unchanged. The bootstrap path should still unzip from Constant.AssetBundlePersistentPath into Constant.PersistentDataPathPlatformPath, with the count for Constant.AssetBundleVersion. The init log entry should carry the same user tag as before.